In the plant diagram, dragging the end of an existing pipe from one tank's In port onto another tank's In port should move that pipe. The document should then hold one connection from the original source to the new target, not a stale or duplicated one.

Users reconnect pipes by selecting a link and dragging its end handle to a different port. The thing to check is whether that relink reaches the document's connection list. It probably updates only the GoLink, or removes and re-adds in a way that leaves the old connection, adds a second one, or gets refused. I still need to look at how the view's relink handling maps onto IConnection before deciding on the fix. The fix belongs in that relink path rather than in the diagram picture. The document's Connections collection is what is saved and simulated, so it is what the test should examine.

The ports set the edge cases. Out takes any number of links and In takes one. Tank c's In is empty, so the drop must be accepted. Once the link moves, b's In is free. The link has to be selected first so its end handle exists. The drag should start at the link's last point, link.GetPoint(link.PointsCount - 1). The test pins down that exactly one connection remains and that it reads a.Id, "Out", c.Id, "In".